This file no longer compiles against the current versions of the solsaBex and galnono libraries. isl_interface_HB_Definition and CoordinateSystemTool are imported as if they were namespaces. The call to the line's GetClosestSegment no longer matches its signature. The file needs to build again without any change in behaviour.

The file opens solsaBex.isl_interface_HB_Definition and galnono.CoordinateSystemTool with plain using directives. In the libraries we now build against, these are probably types rather than namespaces, since other files in the project are making the same change. Their nested members, such as DachLineType, can be reached without qualification only by importing them with using static, which is what the neighbouring files now do. So I switch both imports to using static. I keep them as imports rather than qualifying every use, because qualifying would touch many more lines in this file.

In the cut-point insertion, internalLine.GetClosestSegment is called with segment and insertIndex passed by ref. Those two are probably declared as out parameters now, so the call has to pass them with out. Footpoint stays ref, as the matching call elsewhere now passes its GeoPoint as ref. Passing the initialised insertIndex with out does no harm.

Once the file builds, a test should check that a cut point still lands at the index GetClosestSegment reports and that nothing is inserted when the call returns false. I still need to confirm that nothing in this file uses the old DachLineType member names that are being renamed elsewhere.